The grid spacing of 1.6 world units is written out as a bare literal in many places: unit placement and animation, damage-popup positions, tile creation, cursor and touch picking, and the active and visible rectangle calculations. Anyone who wants to change the cell size has to hunt down every copy, and missing one puts sprites, clicks and culling out of step with each other. The cell size should be defined once and used everywhere.

Right now Unit multiplies grid coordinates by 1.6f in five places. Three are in the none, move and hit cases of the animation switch, which place the sprite at position plus a quarter-cell vertical offset, plus any shift. AttackUnit also uses 1.6f to place the "-damage" text over the enemy. Level repeats the same number in several places. CreateTile multiplies by it. GetCursorPosition and the touch handling divide by it. FindActiveRect and FindVisibleRect divide their world-unit bounds by it. Nothing ties these copies together, so this is a maintenance problem rather than a behaviour bug. I am putting the value in a single constant on Tile, Tile.TILE_SIZE, because Tile already owns CreateTile and is the natural home for cell geometry. Level or a separate settings class would add a dependency for no gain.

The replacement has to keep the arithmetic identical. That means the constant must be the same float 1.6f, and each expression keeps its structure: multiply when going from grid to world, divide when going from world to grid. The quarter-cell offset, the 0.8f text lift and the 30/16/12/18/14/20 world-unit margins stay as they are. They are not tied to the cell size in the same way, and changing them is out of scope. The comments that mention 1.6 still describe the current value. It is probably worth grepping for other stray 1.6 literals elsewhere. A quick check is that clicking the centre of a given cell still returns that cell, and that units still line up with their tiles.